The plate decoration's particle effects are supposed to take on the hue of their node's colour, but today they always look as authored, whatever colour the node has. Every colour hook reads the node colour and works out tinted start colours for both particle systems, and the result is then thrown away. The wanted outcome is that after any of these hooks runs, both systems emit particles in the node's hue, while keeping their authored saturation and lightness. Without this, decorations on differently coloured nodes cannot be told apart and do not match their node.

Each colour hook in PlateDecoration4 follows the same pattern. It takes the node colour as `tint` and reads `si.main`. It converts `startColor.colorMin` and `colorMax` to `ColorHSL` and sets their `h` to `tint.h`. Then it switches `main` to `sj.main`, converts `startColor.color`, and sets its hue too. All of this work happens on local `ColorHSL` values and is never written back. The summary comment describes it accurately: it speaks of putting the hue "on copies" of the start colours. That is the bug. `ColorHSL` values are plain locals, so changing `h` affects nothing outside the method, and neither particle system ever sees the tint.

The fix is to assign `main.startColor` after each conversion. `MainModule` is a handle onto its system, so setting a property on it writes through to that system. The existing comment also relies on this when it says that reassigning the local does not affect `si`. Order matters here. The write for `si` has to happen before `main` is repointed at `sj.main`, or it would land on the wrong system. For `si`, I build a `ParticleSystem.MinMaxGradient` from the two converted colours, so the authored two-colour range survives. For `sj`, the code reads a single `color` and the comment says it is not a range. A single `Color` assigned to `startColor` is enough there, because it converts to a constant gradient.

I could pull the repeated body into one shared helper and have every hook call it. That would be tidier, but the hooks are already duplicated line for line, and their odd names make it unclear how they are dispatched. Keeping the edit local to each body makes the behaviour obvious and carries the least risk. I also update the summary comment so it no longer says the hue goes onto copies.

There are some edge cases. Writing a two-colour `MinMaxGradient` to `si` fixes its mode to two colours. If `si` were ever authored in another mode, `colorMin`/`colorMax` might not be what the author meant, and the mode would change. That is probably fine for this prefab, but the assumption should be checked. Likewise, `sj` is assumed to use a constant colour. Alpha should stay as authored only if `ColorHSL.FromColor`/`ToColor` carry alpha through, and that still needs a look. The hooks can run more than once. Each run reads the current start colour, which by then already has the authored saturation and lightness with a previous hue. Replacing only the hue therefore gives the same result as the first time, apart from float rounding.

Nothing else in this class needs to change. The neighbouring `GetColor(float b)` fix, which now uses `b` for lightness, is separate. It affects whatever colour the node reports, not how it is applied here.

A test should create the decoration with two particle systems in known states. It should run one of the hooks with a tint of a known hue. It should then check three things: both ends of `si`'s start-colour range have the tint's hue and their original saturation and lightness, `sj`'s start colour has the tint's hue with its saturation and lightness unchanged, and a second call with a different tint leaves saturation and lightness where they were. It should also confirm that `si` is not left untinted or overwritten with `sj`'s colour, which would catch an ordering mistake.